When AutoArchivo is enabled, the auto-archive queue on a folder's documentation tab does not show the pending operations for that folder's own dispatch. It should list only the queue entries whose operation number matches the folder's dispatch number. That number is the oficialización number kept with the folder's stage-4 data. This matters because users triage pending archiving per folder and need to see exactly their own operation. We also want a regression test covering this.

The documentation form fills the auto-archive grid inside the AutoArchivoEnable == 1 branch. The branch is guarded so the grid is not touched when the tpSeti tab has been removed. The grid is filtered by the folder's dispatch number, which lives in the stage-4 row, _SeguimientoEstado4. When the grid is filled, that field probably has not been loaded from the folder's id yet. The filter then has nothing to match against, so the folder's own entry does not come back. I'll load it with SeguimientoEstado4DA.SeguimientoEstado4SelectById(_id) just before the flag check. That way the grid reads it whenever the queue is filled. I'm choosing this over threading the number in from elsewhere because the stage-4 row is already the record that holds NumeroOficializacion. I still need to check how the fill handles a folder with no stage-4 row.

For the test, I'll create a folder and insert its stage-4 row with a unique dispatch number. I'll seed that operation plus a second, unrelated one into the queue database, so the test proves filtering and not just presence. To reuse the seeding helper, seedOperacion in AutoarchivoTests has to become internal. The test saves AutoArchivoEnable, forces it to 1, and restores it in a finally block along with closing the form. It should pin that dgvAutoArchivo has exactly one row.